The register check reports "714 registers OK" even when a database read or query fails, because any exception is silently treated as running out of rows. Also, the realtime register entries it builds take their DDE name from the wrong source register. Failures should surface as their error message, and each entry should carry the right DDE name.

Right now the loop that builds a renamed register creates a RegisterInfo from NewName, Type and DataType, but takes the DDE name from Regs[i]. The register being processed probably sits at an offset of 499 in Regs, so i alone points at an unrelated, earlier register and produces a mismatched DDE name. Reading Regs[499 + i].Info.DDEName ties the DDE name to the same register as the other fields. I still need to confirm that 499 + i stays within the bounds of Regs for every i the loop visits.

In the row check, an empty catch swallows everything, and the code after it closes the connection and then returns the success string. So a real database error looks the same as a clean pass. I'll catch the exception, close conn inside the handler, because returning early skips the later Close, and return Ex.Message. A finally block would also handle the close, but a direct close keeps the change small. One risk: if reading past the last row also throws, a normal end would now be reported as an error. I need to check that the loop stops on its own. Tests should pin that a forced read failure returns the exception text and not "714 registers OK", and that each built entry's DDE name matches its register.